The dinner page is now built entirely in code, but its lists have no row content. InitializeComponent expects row builders and a field for the week's dinner menu list, and none of these exist. The page therefore cannot be assembled. Each day of the week should show:

- its date,
- the chosen menu where one is selected (locked days included),
- its selection text.

Days that cannot be chosen should appear dimmed. The ordered dinners list and the payments list should each show their date. Parents need this to see and pick dinners for the week.

InitializeComponent builds the whole page in code: the root grid, the add-dinner-money grid, and the lists. It probably refers to the week list through SfListViewDinnerMenu, and to its row templates through loader methods handed to DataTemplate. The DinnerMenuTemplateSelector picks between select, selected, selected-locked and disabled-date templates for each DinnerSelectionDay. Nothing on the partial class provides those loaders or the list field, so the page is incomplete. The ordered dinners and payments lists have the same gap.

I'll declare SfListViewDinnerMenu as a private Syncfusion.Maui.ListView.SfListView field, which InitializeComponent can assign. I need to check that it assigns it before anything reads it.

The four day templates differ very little, so one builder, CreateDinnerDayRow, takes a flag for whether to show the chosen menu. It returns a VerticalStackLayout with:

- the SelectionDateTime date, formatted as day name and dd/MM, using the FontMedium resource;
- when the flag is on, SelectedDinnerMenu.Name;
- SelectionText.

Select rows pass false. Selected and selected-locked rows pass true; they look the same for now. The disabled-date row reuses the unselected layout at 0.5 opacity rather than getting a separate layout. Colours come from SetDynamicResource on BlueGray700 and BlueGray600, so theme changes still apply.

The details and payment templates each wrap a single date label in a ViewCell, formatted dd/MM/yyyy. They bind DinnerDate and PaymentDate respectively. I keep the ViewCell because those lists are probably cell-based like the user defined fields rows elsewhere. I should confirm what each list control expects from its template. FontMedium is read from Application.Current.Resources by indexer, which throws if the key is missing. I'm relying on it being defined app-wide, and that still needs a look.

I'm also dropping SfListViewDinnerMenu_OnItemTapped, which nulled SelectedItem after each tap so the multiple-selection list never showed items as selected. In the code-built page it is probably no longer wired to ItemTapped. I need to confirm nothing subscribes to it. I also need to check whether the list still needs selection clearing some other way, rather than assume it doesn't.

A test should build the page and check that each template produces content. For a sample DinnerSelectionDay it should check that:

- the date text is formatted as expected;
- the menu name appears only in the selected and locked rows;
- the disabled row has opacity 0.5;
- the details and payment rows show the date in dd/MM/yyyy.